The options screen's music and effects/speech volume dials have no test coverage, and the test shell can only tap objects, not drag them. I want a test that proves the dials set the volumes and that turning both fully down switches sound off.

Today the shell's click command presses and releases on an object at its on-screen point. It cannot hold the touch while the pointer moves, so nothing can turn a dial. I need a drag command that presses on the named object's collider centre, moves the pointer in steps toward a world point, waits, and then releases. Moving in many small frames, not jumping, matters because the dial code probably tracks the pointer from frame to frame. The help string should also list the new command.

The test opens Options and drags MusicVolume to one world point, then checks that MusicVolume is above 0.9 and SoundOn is still true. It then drags MusicVolume and SfxSpeechVolume to low points and checks that music is near zero and SoundOn is false. The thresholds leave room for small error. The exact world coordinates depend on where the dials sit, and they still need checking against the scene.